In the low-battery branch of RobotWarningViewModel, a local named `robots` holds a single robot's display name, which misleads readers. Rename it so the name matches what it holds. The warning text and behaviour must stay exactly the same.

In the low-battery case, the view model resolves one string. It takes the user's chosen robot type's DisplayName, falls back to `_robotWarning.RobotName`, and then falls back to an empty string. That string is passed into the "low_battery_message" format. The value is one name, but the variable is called `robots`, a plural that suggests a collection or a joined list. That misleads anyone checking what the format argument is. I will rename it to `robotName` at its declaration and at its one use in `string.Format`. The null-coalescing chain, the culture argument and the localized keys stay as they are. The existing comment about preferring the user's robot type already reads correctly.

This is a pure rename, so behaviour does not change. I am doing matching naming fixes elsewhere, such as a dialog variable named after the wrong dialog and a misnamed cancel result. A test could confirm that WarningText1 still formats with DisplayName when it is set, with RobotName otherwise, and with an empty string when both are null.